The anonymous predicates that search the planned recordings use a one-letter parameter name, `a`. That makes the overlap check and the two update-by-Id lookups harder to read than they need to be, especially next to the outer loop variable `r`. Please give the parameter a descriptive name in these spots so the filters read clearly. Behaviour must stay exactly the same.

Three places search the recordings list with an anonymous delegate whose parameter is called `a`. The first is the FindAll that builds the overlap set. It keeps plans whose StartTime is at or before stop and whose StopTime is at or after start, that are not cancelled, and whose StartAttempts is below ActiveRecording.MaxStartAttempts. The other two are the Find calls by Id in UpdateRecording and UpdateRecordingEvenIfRunning. In the overlap case the predicate sits next to a foreach variable `r`, and single letters make a dense one-line condition harder to scan. I'll rename the parameter to `plan`, since each element is a PlannedRecording.

I am not switching to lambdas or restructuring the conditions. The aim is readability with no change in behaviour, and renaming keeps the change minimal and easy to review. Each delegate scopes its own parameter. I only need to check that `plan` doesn't clash with a local or parameter in the enclosing methods. In the update methods the outer parameter is `recording`, so there is no conflict there. The inclusive bounds, the cancellation check and the attempts limit must stay character-for-character the same. No new tests are needed, though the existing overlap and update tests should still pass unchanged.